The CRM gateway service no longer builds against the current shared types. Several enum members it refers to have different names now: the custom CRM entry, the Microsoft Dynamics/Dataverse entry, and the external system type used for per-user credentials. Please bring the service back in line with these definitions. The behaviour must not change. Each supported CRM system should still resolve to the same gateway client assembly, the custom CRM should still honour the configured assembly name, and stored user credentials should still be found and updated per external system.

The credential code in the service reads `UserSpecificExternalCredentials` from the user and looks for the entry whose `ExternalSystemTypes` equals the `externalSystem` argument. If there is none, it creates a new `ExternalSystem` from that argument. `GetPossibleCrmGatewayClientAssemblyFileNames` lists every `CrmSystem` value except the unknown one and the custom one. `GetCorrespondingAssemblyName` then maps each value to a gateway client DLL name. The service refers to `CrmSystem.Custom` and `CrmSystem.MicrosoftDataverse`, and it compares `externalSystem` directly with `ExternalSystemTypes`. None of these fit the current definitions. Related code elsewhere is being moved to names such as `CrmSystem.Unknown`, `AssignToCrm` and `LockElement`, so I am treating this as a rename and alignment effort, not a change in behaviour.

For the CRM mapping, I switch the arms to `CrmSystem.CustomCrm` and `CrmSystem.MicrosoftDynamics365`. The DLL names stay exactly as they are. `MicrosoftDynamics365` keeps pointing at `MicrosoftDataverseGatewayClient.dll`, because that is the assembly that actually ships; renaming the file would be a separate change. The custom arm still falls back to `CustomGatewayClient.dll` when `AppSettings.CustomCrmGatewayClientAssemblyName` is empty. The filter in `GetPossibleCrmGatewayClientAssemblyFileNames` still skips `Unknown` and now names `CustomCrm`. The custom client is configured through the app setting, so it should not appear in the list of selectable assemblies.

The credential part is less mechanical. `externalSystem` is apparently not of type `ExternalSystemTypes`; it is probably a different enum that represents the same set of systems. The type `ExternalSystemTypes` lives under the DataAccess core namespace, so I need a using for it. I considered changing the method's parameter type, but that would ripple into the service contract and its callers. An explicit cast at the two use sites, the `SingleOrDefault` predicate and the `new ExternalSystem(...)` call, keeps the public signature stable. The cost is that an enum cast converts by numeric value, not by name. I still need to check that both enums assign the same underlying values to the same systems. If they do not, the lookup would quietly match the wrong stored credentials, or it would add a second entry under the wrong type.

For edge cases, `SingleOrDefault` still throws when a user's stored credentials already hold two entries for the same system; the cast does not change that. The default arm of the assembly-name switch still throws `NotSupportedException` for any value it does not know. That includes `Unknown`, which the listing method filters out before it gets there. Any other code that switches on `CrmSystem`, or persists its values, probably needs the same renames. That is worth searching for across the server and the client.

Tests should check several things. Every `CrmSystem` value except `Unknown` and `CustomCrm` should map to its expected DLL name, and the listing should leave out exactly those two. `CustomCrm` should return the configured assembly name when one is set and the default name otherwise. `Unknown` should raise `NotSupportedException`. For credentials, a test should store an entry for one system, call the update path with the matching value of the other enum, and confirm that the existing entry is updated rather than a new one being added.